The Variable Android device connectors implement their callbacks with placeholder parameter names like p0, p1 and p2. Each method then copies these into local variables with real names, such as device, scan, result, percentage and volts. Yet some lines still use the raw p0/p1 and others use the aliases. This makes the callbacks harder to read and easy to get wrong. The parameters should carry meaningful names directly, with every use referring to them, and with no behaviour change in any connector.

Right now OnCalibrationResult takes bool p1, logs p1, then assigns it to a local named result. OnSpectrumCapture, and OnColorCapture in the sibling connector, alias p0 and p1 to device and scan. After the null check they mix the two sets of names: SetCalibrationScans is called on p0, and VariableColorScan is built from p1. OnBatteryLevel aliases p1 and p2 to percentage and volts the same way. The values are identical, so nothing is broken. The problem is that a reader has to check that p1 and scan really are the same object, and that costs attention every time.

I'll rename the parameters themselves to the meaningful names, drop the alias locals, and point every use at the new names. I could keep the aliases and just replace the stray p0/p1 uses, but that leaves redundant copies sitting in each method. Renaming a parameter doesn't change the method signature as far as the interface contract goes, because C# matches the implementation by type and position, not by name. The listener bindings should therefore still line up. Named-argument callers are very unlikely for these callbacks, but a quick search is cheap. Where the first parameter of OnCalibrationResult and OnBatteryLevel is unused, I'll leave it as p0.

The same pattern appears in the Spectro1 and ColorMuse connectors and in the battery handler, so I'll apply it consistently across all of them. A test should confirm that a non-calibration scan still produces a VariableColorScan with the right DeviceType and clears the completion. It should also confirm that a null scan still returns early and that the calibration path still calls SetCalibrationScans on the same device.